Two problems affect the length boxes (txtboxLen and txtboxLenFromPos) and the option reset in the format definition controls.

In the length boxes, a second comma can be typed when the text already starts with one. Digits are also refused whenever they would leave one side of the comma empty, so a value such as ",5" or "5," cannot be finished naturally. These boxes should allow exactly one comma anywhere in the text and accept an empty side.

When a field's extraction method changes, its following keyword should be cleared, but today it is left stale. Setting a delimiter on a single node should also reset that node's other options, the same way it already does for sibling nodes.

Today the KeyPress handlers for txtboxLen and txtboxLenFromPos refuse a comma only when `Text.IndexOf(",") > 0`. A comma at index 0 returns 0, so it does not count, and a leading comma lets a second one in. Later code that splits on the comma probably never expects two, so the test has to be `>= 0`: any existing comma blocks another.

The digit path builds the text as it would read after the keystroke, then calls int.Parse on the whole thing or on each side of the comma. Any failure lands in the catch and sets e.Handled. An empty side makes int.Parse throw, so typing a digit in front of a lone "," is refused, and so is typing one at the start of "5,". That is the wrong outcome: only a non-empty side needs to fit in an int. I will parse the left part only when the comma index is above 0, and the right part only when the index is below Length - 1. I'm keeping the try/catch as it is rather than switching to TryParse, so the overflow guard still works the same way and the change stays small. Whatever reads these boxes later has to treat an empty side as "not given". I need to confirm that code does not call int.Parse on an empty substring itself, because the KeyPress filter no longer keeps empty sides out.

The second problem is a copy slip in the routines that reset a field when its extraction method changes. Each of them clears EndingKeyword twice, right after PrecedingKeyword, where the second line was plainly meant to clear FollowingKeyword. The result is that a field switched to position, delimiter or manual mode keeps a stale following keyword. It appears in several places: the per-field resets, the sibling loop that sets siblingTmp, and the manual-regex reset. Each duplicate line should become FollowingKeyword.

In the delimiter branch that updates only the current node, the one that sets Delimiter and SplittingIndex before the `DialogResult.Yes` sibling branch, the node's other options are never cleared. The sibling loop clears starting, ending, preceding and following keywords, LengthWhenKeyword, Position, LengthWhenPosition and ManualRegex. I'll do the same for the single node, after the change checks, so bChanged keeps meaning "delimiter settings differed". I'm also setting ChildrenSequential to true. I should check that the sibling branch does the same, so the two paths really match.

Sibling controls in other files contain the same KeyPress handlers and the same doubled EndingKeyword line, so they need the identical fix. One of them also has a reset that does not clear MaxLengthWhenKeyword and MaxLengthWhenPosition, and it should. Separately, txtLineLength can receive pasted text that skips KeyPress and then breaks the int.Parse in its FixedLineLenth getter. A TextChanged guard that restores the last valid text closes that gap. The doc comments and inline comments that describe the old comma behaviour also need rewording.

Tests should cover these cases. A comma key is refused when the text is ",", ",5" or "5,". A digit typed in front of "," is accepted. A digit that would push either side past int.MaxValue is still refused, as is a digit typed into "2147483647," that overflows the left side. After switching a field to position, delimiter (single node or siblings) or manual mode, FollowingKeyword is empty. A single-node delimiter change leaves the keyword, position and regex options reset.